The MeetingTool main window code no longer lines up with the message box helper the shared client code exposes. The voting-template warning ("VotingTmptEditSaveFirst") goes through `SolnoRiaMessageBox.Show`, and the file's using list has grown namespaces it no longer needs. Those extra imports add noise and can make type names ambiguous. I want the window to build cleanly against the current framework and to show the same warning, with the same text, buttons, icon and owner, whenever someone edits a voting template that has not been saved.

Right now, when the user tries to add an item while a voting template is being edited, the handler expands `VotingCollapse` and shows a warning built from `LocalTextHelper.GetLocText("VotingTmptEditSaveFirst")` and "Warning", with `MessageButtonOption.OK` and `MessageType.Warning`. It then returns without adding the item. That behaviour is correct. The trouble is that the call goes through `SolnoRiaMessageBox`, while the sibling partial-class files for this window are moving to `CoCosMessageBox.Show` with the same argument shape. Why the helper carries that name is unclear, but it is the one the other files use, so this file should use it too. I only change the class name. The arguments stay as they are, so the message, buttons, icon and the rest of the call behave as before.

In the same pass I trim the using directives this file no longer needs: `Event.Delegates`, `ServiceReferences.MsgService`, `Voting`, `ClientPlugin`, `Utilities`, `Utilities.DocumentConverting`, and the `Utilities` import inside the namespace block. Another file in this class now fully qualifies `SeatRoleType`, so stray imports can cause collisions. One thing still needs a check: if `Utilities` provided anything else this file uses, dropping it will break the build. The compiler will tell me.

There is little logic to test. A build of the whole MeetingTool project should confirm that no removed namespace was still needed. A manual or UI check should confirm that editing an unsaved voting template still expands the voting panel, shows the warning and adds no item.